When a dialogue raises Charisma across the century, the notice text always says it applies only to the men below the character, even when the script asks for the whole century. The Lua call NdBaseIncrCharismaCentury takes a flag meaning "inferior only", but the message ignores it. The notice should name the group the script actually asked for: "each of his men" when the flag is false, and "his men below him" when it is true. Players currently get a wrong description of who gained Charisma.

The Lua extension composes the alteration output with an amount of 1 and the century name. Then it calls ComposeCenturyPeopleInclusion(true) unconditionally. A comment even records that the inferior variant is always used whatever inferiorOnly is. So the inferiorOnly parameter reaches the method but never reaches the message. The fix is to pass inferiorOnly through to ComposeCenturyPeopleInclusion and drop the now-false comment.

I could branch on inferiorOnly at the call site and pick the text there. But ComposeCenturyPeopleInclusion already takes a boolean that selects the variant, so passing the flag straight in is the smallest correct change. That helper probably reads a separate "inferior" localized text for the true case. I'll check that it does before relying on it.

In the dialogue tests, the notice fixture only wires "centuryAndPeople". If the helper needs an "inferior" text asset, the fixture must also provide centuryAndPeopleInferior with its own key and string, or the true branch has nothing to render. I'm adding "people.inferior", mapped to "and his men below him", next to the existing "people" entry.

The test should run NdBaseIncrCharismaCentury(false) and capture the repeated notice, then run it with true. It should assert that the first gives "and each of his men" and the second gives "and his men below him". That pins both branches in one assertion, so a regression to a hard-coded value in either direction fails. I'll place it after the existing Morale assertions, so it reuses the same world and the captured repeated-notice variable.